The BETWEEN predicate in the cache's object matching leaves out the endpoints. A value equal to either bound is rejected, in both the general comparison path and the case-insensitive string path. With a string range of "A" to "C", only "b" matches today. Users expect BETWEEN to include both ends, as it does in SQL. Separately, the cached dictionary table is read and written from several threads. Lookups, indexer get and set, and Clear can race with other mutations and corrupt the table or throw. These operations need to be safe to call concurrently.

In Matches, the BETWEEN branch collects two range values into `range`. When `index == 2` it returns true only if `Compare(value, range[0]) > 0` and `Compare(value, range[1]) < 0`. The string-specific branch further down does the same with `String.Compare(..., opts)`. Its comment even documents the exclusive behaviour: with {"A", "C"}, "a" and "c" do not match. Both places treat the bounds as exclusive, and that is the bug. I'll switch both to `>= 0` and `<= 0`, and rewrite the comment to say the bounds are inclusive and that "a", "b" and "c" all match. The two paths must agree, or results would depend on which path a value takes. The NOT_BETWEEN branch right after probably needs a look to stay the exact complement. I'm leaving it unchanged here but will check it.

The second problem is the dictionary wrapper. `TryGetValue`, the `this[key]` getter and setter, and `Clear` touch `m_Dictionary` with no synchronisation, even though the class exposes `SyncRoot`. I'll wrap each of these in `lock (SyncRoot)`. That reuses the object other members presumably already lock on, rather than adding a new lock object or swapping in a concurrent dictionary. A concurrent dictionary would change the type behind `m_Dictionary` and would not cover the Emptied event.

In `Clear`, I'll keep `OnEmptied()` inside the lock so the event fires in step with the empty state. The downside is that handlers run while the lock is held, so a handler that blocks on another thread touching this table could deadlock. Re-entrant calls from the same thread are fine because Monitor locks are re-entrant. Emptied still fires on every Clear, even when the table is already empty. I should also check whether `Values`, `Contains` and the other members lock consistently with these.

Tests should pin down several cases. Values equal to the lower bound and to the upper bound now match in both the numeric and the case-insensitive string paths. Values just outside the range still fail. "a" and "c" match {"A", "C"}. A multi-threaded test that mixes indexer writes, `TryGetValue` and `Clear` should run without exceptions.